The capability class for the hierarchy level-name request object still points at the Java runtime types through the `pritatix` namespace: its enum base class, the list and `Collections` calls in `getPresentations`, and the `Enum.valueOf` lookup in `valueOf`. Sibling classes such as the level-caption capability and the dimensions request factory are being moved to the `java` runtime namespace at the same time. If this file is left behind, it binds to a different namespace than its neighbours and can stop compiling or mix incompatible types. It should use the same runtime namespace and behave exactly as it does now.

Today the class brings in `pritatix` with a using directive and extends `pritatix.lang.Enum` while implementing `IPolyRequestObject`. `getPresentations` builds one `BocPresentation` with the key "Key$$HierarchyLevelName$$" and `PolyPresentationType.KEY`, and returns it from `pritatix.util.Collections.singletonList`, so callers get a one-element list they cannot change. `valueOf` passes the name to `pritatix.lang.Enum.valueOf` along with the class object it gets from the type handle. All three uses name the Java runtime through the `pritatix` prefix.

The need comes from the other classes in this change. The level-caption twin, the dimensions factory and `RelVariable` now all refer to `java.lang` and `java.util`. This class hands its presentation list to code that expects `java.util.List`, and its enum base has to match the runtime the rest of the assembly uses. So I have to qualify every reference the same way.

The smallest fix keeps the short qualified names and only swaps the prefix. I change the using directive to `java`, the base class to `java.lang.Enum`, the return type and the `singletonList` call to `java.util`, and the `valueOf` call to `java.lang.Enum`. The caption sibling uses `global::` qualification, but I won't adopt it here. That would change the whole file's style without gaining anything, since nothing local appears to shadow `java`, though that is worth a quick check. The attribute strings, such as the `Signature` values, already say `java/lang/Enum` and `java/util/List` and stay as they are. No logic changes: the presentation key, the presentation type, the singleton list and the `valueOf` lookup all stay the same.

I should also search the project for any leftover `pritatix` references, since other files in the change are not all listed and any remaining use would probably no longer resolve. As for tests, one should pin down that `getPresentations` returns a one-element `java.util.List` holding a KEY presentation with that key, and that changing it throws. Another should check that `valueOf("INSTANCE")` returns the instance while any other name throws. A compile of the assembly after the change covers the type binding.